The shared framework library the backend depends on now goes by Lada instead of Fenlelix, and its database context is renamed to match. The backend still uses the old namespaces and context type, so it no longer builds. It should build and run against the renamed framework with no change in behaviour.

Today the general registration imports Fenlelix.Framework.Data.Mappings.DbContexts. It registers FenlelixDbContext with UseSqlServer, the migrations assembly set to "Soldevel.BackEnd", and scoped lifetimes for both the context and its options. The cause of the break is only the rename, so I swap the import and the generic type to LadaDbContext and keep the options, the migrations assembly and the lifetimes as they are. I could add a using alias that maps the old name onto the new type, but that would hide the rename and leave stale names across the code, so I do the full rename.

I leave the connection string key FenlelixConnection and its error message alone. Renaming the key would break existing appsettings files and environment variables, and that is a separate decision. The same rename has to reach every other user of the framework: each migration's DbContext attribute, probably the model snapshot, the OpenIddict UseDbContext call, the jobs and the analytics services. If a migration still names the old type, EF would stop linking it to the context. Migration ids stay the same, so existing databases should probably see nothing new to apply. A test should check that LadaDbContext resolves from DI and that the migrations EF finds for it match the list from before.